The Cloud 6x17 series I/O page code-behind has casts that do nothing. Range and integration values are cast to the types they already have before they go to the `AnalogInput` name lookups. The DO channel calculation wraps an integer result in an `(int)` cast. These casts make the code look as if a narrowing or conversion happens when none does, and they add noise for anyone reading the alarm and range handling. I want them cleaned up. The displayed range, unit and integration names and the DO alarm mapping must behave exactly as they do today.

In the range display handler, both the 6217/6218 branch and the 6015/6017/6018/6018P branch pass `(ushort)usRange` to `Adam.AnalogInput.GetRangeName` and `GetUnitName`. The integration handler passes `(byte)byIntegration` to `GetIntegrationName`, using the ADAM_6200 table for 6217/6218 and the ADAM_6000 table for the others. In the high and low alarm DO mapping code, `doChannel` is computed as `(int)(cbxHighChannel.SelectedIndex - 1)` and `(int)(cbxLowChannel.SelectedIndex - 1)`. The variable names suggest `usRange` is a ushort and `byIntegration` is a byte. I still need to check their declarations before trusting that. `SelectedIndex` is an int, and subtracting the literal 1 keeps it an int, so the `(int)` there is an identity conversion.

The casts are not hiding a defect. They only imply a conversion that isn't there. A reader who sees `(ushort)usRange` could reasonably wonder whether `usRange` is wider and gets truncated, and that matters when the value is a range code used as a table key. Dropping the casts makes the types visible at the call site. It also lets the compiler confirm them. If `usRange` or `byIntegration` turned out to be an `int`, removing the cast would stop the build, because C# has no implicit narrowing from int. That would tell me the cast was meaningful and must stay. So the build itself verifies that each removal is a no-op.

I could change the declarations or add overloads of the `AnalogInput` helpers instead, but that reaches outside this file for no gain. The helpers already take the types the locals have. I'm also leaving the branch structure alone. The two range branches are identical, and collapsing them is tempting, but the integration branches differ by table, and merging the range branches is a separate decision from removing noise. The comments about the ADAM_6200 versus ADAM_6000 tables and the index-to-DO mapping stay as they are.

For edge cases, an identity cast changes no value, so range codes, integration codes and the DO channel arithmetic produce the same results. When `SelectedIndex` is -1 (nothing selected) or 0, the subtraction still yields a negative number exactly as before. Whatever guards the surrounding code has for that case, presumably the branch above the else, are untouched. Nothing else in the file should need edits, and no other file depends on these local expressions.

A test should pin down that, for each supported module type, a given range code produces the same range name and unit label in both unit fields. It should also check that a given integration code produces the same name from the correct table. For the alarm mapping, selecting list item i+1 in the high or low channel box should call `SetDoMapping` with DO channel i and the matching `AlarmFunction`. Index 3 going to DO 2 is the concrete case the comment gives.